Null checks in PlayerTransportBoat use explicit `(bool)` casts on Unity object references. These casts are noisy and unidiomatic, and they hide that Unity's overloaded truthiness check is what runs. The checks should read as plain conditions, with behaviour unchanged.

PlayerTransportBoat checks whether `vehicleTriggerEvent` and `transportDoorHinge` are assigned by writing `(bool)x` inside each `if`. One check is in Awake, before subscribing to `onFirstVehicleEntered` and `onLastVehicleExited`. The other two are in the enter and exit handlers, before copying and editing the hinge's JointSpring. Because these are UnityEngine.Object references, C# already applies Unity's implicit bool conversion in an `if` condition. That conversion also treats destroyed objects as false. So the cast adds nothing except clutter.

I'm dropping the cast rather than switching to `!= null` or `is not null`. The implicit conversion is exactly what the cast invokes, so behaviour stays identical. `is not null` would skip Unity's destroyed-object check. The same cleanup probably applies in other scripts with this pattern, and those still need a look. No new test is needed beyond confirming that the door hinge still opens and closes when vehicles enter and leave.